Comparing a task key with null, or with an object of another type, crashes with a null reference exception instead of answering. That covers `Equals(null)`, `Equals("text")`, `key == null` and `null != key`. Code that checks for a missing key, or a dictionary probe with a foreign object, must get a plain false, with equal keys still comparing equal.

Right now `CompareTo` only short-circuits when both references are the same instance, then reads `key.ticks`, so a null argument throws. `Equals` passes `obj as TaskKey`, which is null for null or for another type, and so it hits that same throw. `operator==` and `operator!=` call `a.CompareTo(b)` directly, which fails when either side is null. I make `CompareTo` return 1 for a null key, which follows the usual IComparable rule that any instance sorts after null. That alone fixes `Equals` and the right-hand null case.

The equality operator also needs its own null check on the left. That check has to cast to object, because comparing with `==` inside `operator==` would recurse. `!=` then becomes the negation of `==`, so the two operators cannot disagree. A test should pin down these cases: `Equals(null)` and `Equals("key")` are false, `key == null` is false, `null != key` is true, and a key still equals its `Clone()`.